The search box on the subject (môn học) and question bank (ngân hàng câu hỏi) list pages only matches the name column. Typing a course name such as "tiếng việt" on the subject list, or a bank alias like "NH-TO" on the bank list, finds nothing, even though those values sit right there in the table. Clicking a column header to sort changes nothing either, because the server ignores the requested order. Search should look across every column the table marks as searchable, and sorting by a column should work in both directions. Both should hold while paging and totals stay as they are today.

Today the shared DataTable helper in BaseController takes the rows, a searched function and a row projection. When search[value] is non-empty, it keeps the raw rows whose searched text contains it, ignoring case. It then pages with start and length and projects only the page it returns. Both LoadData actions pass x => x.Name as the searched text. So a subject's course name and a bank's Alias, Socauhoi and CreatedBy can never match. Nothing reads order[0], so the rows always come back in service order.

The cause is that the helper decides on its own what is searchable and has no idea of columns. DataTables already sends that information with each request: columns[n][data] names the property shown in column n, columns[n][searchable] says whether it takes part in search, and order[0][column] and order[0][dir] say how to sort. The obvious fix the current signature suggests is to pass a richer searched lambda, such as a concatenation of several fields per controller, plus some new sort parameter. I'd rather drop searched entirely and let the page's column list drive both search and order. Otherwise every controller repeats what its page already declares, and the two could drift apart.

To make that work, I project every row first. Then filtering and sorting look up the named property on the shown object by reflection, which means they act on exactly what the user sees, including values like NameKhoahoc that only exist after projection. The data returned is then a page of those already-shown objects. recordsTotal stays rows.Count. The cost is projecting all rows rather than one page. That is probably fine for these lists, but any projection that does heavy per-row work deserves a look.

There are several edge cases. Id is sent as not searchable, so searching digits shouldn't match ids. Socauhoi is an int, so it is matched through ToString. The action column's data is just an index like "3" or "5", which resolves to no property and gives null. Null is treated as an empty string in search and sorts as null. An order column index outside the column range, or one that is missing or not a number, is ignored and the original order is kept. Sorting on object keys relies on the default comparer, which handles strings and ints. Finally, a request that sends no columns at all now matches nothing for a non-empty search, so every caller must post its columns.

Both LoadData actions need the searched argument removed. Any other DataTable callers still need checking. The test helper also has to change. It currently posts only draw, start, length and search, so it must now mimic the page by posting each column with Id marked not searchable, plus an optional order. It can choose between the subject and bank column sets based on the URL.

The tests should pin down three things. A search for "tiếng việt" on the subject list should match through the course column, giving all three seeded subjects. A search for "nh-to" on the bank list should find "Toán" through its Alias. Ordering by the Name column, index 2, should return Toán then Văn for asc and Văn then Toán for desc. The existing draw, totals, paging and name search assertions should keep passing unchanged.